The SteamVR needle-pull control hints can get into a bad state. If the bird changes its fly target while initialization is still running, the event is missed. The landed handler can be subscribed several times over, so one landing fires it repeatedly. When the bird is judged healed, a stale needle hint is left on screen next to the food hint. After shutdown, pending timers can still fire and act on a torn-down hint system. Hints should follow the bird's state reliably from setup through teardown.

Right now initialization sets `_initialized` first, then reads the pet's current `FlyTo` target and runs branches that can call `UpdateNeedleState` or show hints. Only at the end does it subscribe to `FlyingPetBrain.onFlyTargetChanged`. Any target change raised during those branches is lost. Moving the subscription up next to `_initialized = true` closes that gap. Shutdown already unsubscribes under the same flag, so cleanup stays symmetric.

In the hand-target branch, `OnLandedEvent` is added every time that path runs. It is reached from the fly-target handler, and the bird can retarget the hand more than once before it lands, so the handler stacks up. Removing it before adding it is the simplest way to make the subscription idempotent; a separate bool flag would only add state. In the healed check, where `damageTaken <= 0.51f`, the code jumps to `FoodHint` without clearing the hint this display owns. I clear it through `hintManager.ClearHint` first so the two hints never overlap.

At shutdown, `FoodHint` and `Shutdown` are probably scheduled through `TimerManager` somewhere in this class. If they fire after teardown, they would show hints or run shutdown a second time. Removing both timers in the shutdown cleanup block stops that. Tests should check that one landing calls `OnLandedEvent` once even after repeated hand retargets. They should also check that a target change during init is handled, that the healed path leaves only the food hint, and that no timer callback runs after shutdown.